Iridium modem communication misbehaves. With an Iridium modem the serial port gets no read or write timeouts, so a silent modem can stall the caller indefinitely. After an SBD session the length of the incoming mobile-terminated message is not recorded. Some completed response lines are thrown away instead of returned. Closing a port that was never opened, or is already closed, crashes. All four should behave reliably for every modem type.

In both places that configure `_modemPort`, the 500 ms `WriteTimeout` and `ReadTimeout` are applied only when `pModemType` is not `cCommon.eModemTypes.iridium`. An Iridium port is left with the default timeouts, so any read waits as long as the modem stays quiet. The read loop already expects to give up on a line, so a bounded wait seems intended. I'll set both timeouts unconditionally in both open paths and keep the other port settings as they are. If Iridium needs a longer wait later, that belongs in the retry logic, not in an infinite port timeout.

The session-response parser splits the reply into `lParts`. It fills `pMOMSN`, `pMTMSN` (only when `lParts[2]` is 1) and `pMTQueued` from `lParts[5]`, but skips `lParts[4]`, the MT length, so `pMTLength` never gets set. I'll read it there, alongside `pMTQueued`, so callers know how many bytes to fetch. The indexing assumes at least six fields, the same as the existing `lParts[5]` read.

In the line reader, a finished line is returned only when the inner condition holds. Otherwise `lLine` is cleared and the text is lost. I'll add an else branch on the outer condition that returns the trimmed line, so a line that fails that outer condition reaches the caller.

Finally, the close routine calls `_modemPort.Close()` with no null check, so closing twice, or after a failed open, throws. I'll guard the call and still set the field to null.

Tests should cover four things: a silent Iridium modem makes a read time out rather than hang; a session reply yields the right `pMTLength`; a line that fails the outer check is still returned; and closing twice raises nothing.